When any non-fairy Sim's booby trap catches another Sim, the setter gets no credit for the prank and no thought balloon is shown. Only fairies get this today. Any trap setter should be credited with pranking. The "tricked by a fairy" event should still fire only when the setter is a fairy.

Before GivePrankBuffs, the trigger handler looks up the trap setter by TrapSetter. Everything that follows sits behind one condition: the setter exists and SimDescription.IsFairy is true. That block covers the kPrankedASim event, the kTrickedByFairy event and the thought balloon. So a non-fairy setter never fires kPrankedASim, even though pranking has nothing to do with fairies. The Evil-fairy check inside the block already tests IsFairy again, which suggests the outer test was too narrow.

I'll make the outer condition depend only on the setter being present. Inside, kTrickedByFairy gets its own IsFairy guard so it keeps its current meaning. The FiendishlyDelighted branch needs no change. Non-fairy setters will now also see the balloon, which I think is intended. A null setter still skips everything. A test should check that a non-fairy setter fires kPrankedASim but not kTrickedByFairy, and that a fairy setter fires both.